Opening a lease (LEALEASE) from the lease tree or the "Nye kontrakter siste 30 dager" list fails to show its window properly, with its objektledetekster and its grid of rental objects. Rows in objektklassedefinisjon that the category's own code fills get treated as tables to read, which breaks the window. Leases should open cleanly from both the tree and the list.

Right now the loop over objektklassedefinisjon rows for a category turns every row into a GARDETOTableDef. It takes db_tabellnavn and ds_tabellnavn as a table to read. Some rows, though, have a select_kommando that the category's own code fills, the "FromCode..." kind. For those, cJTGetDataLists.GetSelectCommand returns an empty string, because there is no SQL to run here. Building a table definition for such a row probably makes the lease's window try to read a table that isn't there.

I skip a row only when select_kommando is non-empty and GetSelectCommand gives back nothing. Rows with no select_kommando at all keep their current handling. I could have matched on a "FromCode" prefix, but asking GetSelectCommand keeps one definition of what counts as readable. A test should seed a lease and a leasepro row, select the lease in the tree, and check that the detail panel shows its description. It should then open the lease from the list via Get and check that its window shows the rental objects.